Some tests prove behaviour that no player can reach. They open the publish audience menu by name and fill the menu manager's pack, level and preview state by hand. That path can pass while the real route from the editor is broken. I want publishing and Facebook sharing tested only through the game's own buttons.

Today APublishedLevelIsSharedWhenThePlayerSaysYes logs Bob in with Facebook. It then sets MenuManager.Instance.PackId to -1 and LevelId to 0, and builds a DefaultGameLevel as levelToPreview from a server pack level's GameData. It calls ActivateMenu("UserAudienceMenu") directly and clicks publish twice. It expects the "Would you like to share your level to Facebook?" prompt and a single wall post carrying the new level's id and description. The comments in the other tests say nothing opens that menu by name. So this test checks a state that only the test itself creates, not the hand-off the editor really makes.

I could rewrite the test to go through the editor. But publishing a new level now has its own test in the editor tests. That test creates a level, wins it in view, clicks "publish level?" and checks that the level is kept with its screenshot and listed once. So I am dropping this test rather than keeping a second, weaker setup. I am removing the same kind of direct-activation tests from the pack, community and main menu tests too. The share-to-Facebook prompt after a real publish still needs a look: it may belong in the editor flow as well. The held-level share test in this file reaches its menu normally, so it stays.